Device presets in the system control functions are shown as strings such as "2: Speech", and the chosen preset is recalled by the number parsed back out of that string. Nothing currently pins this round trip. If the listing and the recall ever disagree on numbering, for example zero-based against one-based, or a name that already carries its number gets numbered again, the wrong preset is silently recalled on a live amplifier. I want a test that fixes the behaviour. Each device's presets are listed by slot number, and picking an entry recalls exactly that slot. A device that is not present lists nothing and recalls nothing.

As I understand it, `DevicePresetManager` registers itself as `Presets.DevicePreset` when it is constructed. `GetNodePresets` takes a node string in the "address : name : class" form, finds the node in the `NodeCollectionManager` singleton and, if the node is an `IPresetParser`, builds a display list from `GetPresetNames`. `GetNodeAddressFromString` extracts the address. `RecallNodePreset(address, number)` hands the number to the node's `RecallPresetFromPM`. The UI side turns a chosen entry back into a number with `SystemFunction.ParseUShortFromString`. These pieces live in different places, so only an end-to-end test will show whether they agree.

I need a real node, because the manager looks nodes up through the collection manager and checks for the preset interface. `Node` is a concrete class, so mocking it is not a good fit. I will write a small private `PresetNode` subclass that implements `IPresetParser`. It returns canned names and records every value passed to `RecallPresetFromPM`, and all other interface members are trivial stubs. The singleton has to be created with mocked network, firmware and invoke dependencies. The node also probably needs one virtual device added before `AddNode` will accept it as a proper amplifier. Because the singleton and `Presets.DevicePreset` are global state, the test must destroy the instance and clear the static in a finally block so other fixtures are not polluted.

For the fixture data I am choosing the names "Main" and "2: Speech" on purpose. The expected list is "1: Main", "2: Speech". This pins one-based slot numbering. It also pins that a name which already starts with its slot number is not shown as "2: 2: Speech". I then parse the second entry, recall it, and assert that the node saw exactly 2. That confirms the value reaching `RecallPresetFromPM` is the slot number as displayed, even though the parameter is called `presetIndex`, and that no off-by-one conversion happens along the way.

The missing-device cases matter just as much. Asking for presets of address 40, which is not in the collection, must return an empty array rather than throw. Recalling preset 1 on address 40 must be a no-op, so the recorded recalls must still be just the single 2. I want that second check in the same test so it shows the stray recall did not reach the real node either.

The venue preset recall manager has the same list-then-recall-by-number shape. Its listing comes out as "3 : Show", "5 : Rehearsal", sorted by number. It should get a parallel test next to its existing ones. That test should recall only the selected parameter preset of each group, skip groups set to "None", update the displayed state, and do nothing for a number that has no recall. I do not expect production code to need changes for these tests. If either assertion fails, that points to a real numbering mismatch worth fixing there.